In the FlexCel.XlsAdapter formula code, the bare name MvxConsoleView no longer reliably means the FlexCel.Core type. It is probably ambiguous or resolves to the wrong type. Both the token built for the SetupRequired case and the later early-return check must use the core type, so formulas parse and the check behaves consistently.

In the SetupRequired branch of the token loop, the code builds an MvxConsoleView from nextToken and two values read with TraceLogWriter.OnPreRender at position + 1 and position + 3. It passes that token to FlushSamples and advances position by 6. Later, it casts the result of temp.TestJavaScript() to SsaForm and returns early when that result is an MvxConsoleView. Both spots use the unqualified name inside namespace FlexCel.XlsAdapter. Another type with that name is probably visible there, either in this namespace or through an import. The compiler then either reports an ambiguity or silently binds to the other type, and neither site then uses the core type.

I will qualify both references as FlexCel.Core.MvxConsoleView. This is local and explicit, and it leaves the using list and any other file alone. A using alias would also work, but it hides the intent at the two places that matter. Both sites must name the same type; otherwise the type check would stop matching the tokens this file builds. Whether other references to MvxConsoleView elsewhere in the project need the same treatment still needs a look. A test should parse a formula with a SetupRequired token and assert three things: the token is FlexCel.Core.MvxConsoleView, position moves by 6, and the later path returns early for it.